The hex colour parsing in PdfColors carries leftover indirection: a copied variable, a check that can never decide anything, and a substring that always covers the whole string. This makes a simple routine hard to read. It should be simplified without changing which inputs parse or fall back.

By the time the hex-digit scan runs, `s` has already been expanded from three characters and confirmed to be 6 or 8 long. The local `body` is just another name for `s`. The loop counts leading hex digits. Because `s` is never empty at that point, `dynLen == 0` can only be true when `dynLen != body.Length` is also true, so that extra test never changes the outcome. After the check passes, `dynLen` equals the length, which is at most 8, so `body[..Math.Min(dynLen, 16)]` always takes the whole string. I can drop the alias, the dead check and the slice, and pass `s` straight to `ulong.TryParse`.

This changes no behaviour. A non-hex character anywhere still returns `fallback`, and a wrong length still returns it earlier. I'm doing the same kind of cleanup in DemoSeeder, where `step` only aliases `now`. Tests should pin down that six- and eight-digit values parse to the same values as before, that three-digit shorthand expands correctly, and that a stray non-hex character in the first or last position yields the fallback.